Requesting the estimation-versus-planned comparison for a project that has no linked schedule group, or no scheduled hours yet, returns a failed result today. It should succeed, list the project's estimated hours and count zero scheduled hours, because unscheduled projects are a normal state.

Today EstimationHoursReader loads the scheduled hours for the group and takes Min and Max over their timestamps to get startDate and endDate. Min and Max throw on an empty sequence. When a project has no linked group, or the group has nothing scheduled, that throw ends in the catch block and the caller gets a failed result. The estimates the project does have are never reported. I will put DefaultIfEmpty in front of both aggregates. Then an empty set gives the default timestamp for both dates and the rest of the method keeps running. involvedEmployees comes out empty in that case, so probably no planned hours are counted. I'd rather do this than add an early return, because it keeps one path through the code. I still need to check the later queries that use startDate and endDate to confirm a default date range really yields zero and not stray rows.

The comment above these lines needs rewriting to describe the new fallback. The existing test that expects failure for an unscheduled project now contradicts the behaviour. I'll replace it with one that creates a project, adds 16 project hours through IProjectHoursProcessor, and asserts a single row with EstimatedHours 16 and ScheduledHours 0.